The design-surface code that lets users drag and resize elements is hard to read, and the background-image loader and zoom slider nearby are the same. The mouse-handling fields have names like `_dot` and `_bounds2` that say nothing about what they hold. Loops use short names like `im` and `co` for the scalable element. There are also redundant casts and pointless copies. I want these spots tidied so the intent reads directly from the names. Dragging, resizing, zooming and background loading must behave exactly as they do now.

Today `DesignCore` tracks a drag with two fields. `_dot` is the point where the mouse went down: `OnMouseDown` sets it, and `OnMouseMove` reads it to compute the delta passed to `Inflate` or `Offset`. `_bounds2` holds the last frame accepted during the drag. It is seeded with `c.Bounds` on mouse-down, replaced whenever the moved rectangle, or an inflated one that also passes the minimum-size checks, lies strictly inside the parent, and applied on mouse-up, where it is also divided back by `_scale` into `_boundsOrig`. Neither name says any of this. The comments around them already have to explain it, and some of those comments refer to `_bounds2` by name.

I'm renaming `_dot` to `_downPoint` and `_bounds2` to `_newBounds`. These are private fields, so the rename stays inside the class, but every use has to move together: the delta computation, both assignments in the resize and move branches, the seeding in `OnMouseDown`, and the size, location and `_boundsOrig` updates in `OnMouseUp`. The comments that mention `_bounds2` need updating too, the one above the strict-inside check and the one in `OnMouseLeave`, or they will point at a name that no longer exists. I'm keeping the logic exactly as it is. That includes the strict comparisons, the `Inflate` call that widens the frame by twice the drag, and the `Math.Round` conversion. This is a readability pass, not a behaviour fix, and mixing the two would make review harder.

A few small simplifications fit the same pass. In the size-guard after a resize, `new Size(c.Size.Width, c.Size.Height)` just copies a value type, so I assign `c.Size` directly. In the scaling loop over `c.Controls`, `ct` is already typed `Control`, so `(ct as Control) as IScaleble` casts twice for nothing; `ct as IScaleble` is enough. I'm also renaming `im` to `scalable`. I'm keeping the `as` plus null-check form rather than switching to a type pattern, because it matches the surrounding code. The `_scale == 1` guard around the size copy stays as it is.

The companion file gets the same treatment. The background loader reads the file into `rawData`, wraps it in a `MemoryStream`, calls `ToArray` to get the same bytes back, and encodes those. I can pass `rawData` straight to `Convert.ToBase64String` and store the result in `Settings.Default.DiplBackground`. The encoded string is the same, and the surrounding try/catch still leaves the old setting in place if the read throws. In the trackbar handler, `co` becomes `scalable` so both scaling loops read alike.

On edge cases, the only risks are a missed reference or a changed value. A missed field reference won't compile, so that part is caught for free. The value equivalences are easy to check. `c.Size` equals a Size built from its own width and height. `ct as IScaleble` yields the same object or null as the double cast. `ms.ToArray()` returns a copy of the buffer it was built on, which is `rawData`. I should still search the project for anything touching these names from outside the class through reflection or serialization, although as private fields that is unlikely.

Since nothing is meant to change, tests should pin down current behaviour. A click without a drag should leave the control's bounds unchanged on mouse-up. A move drag should offset the control by the mouse delta and store `_boundsOrig` divided by the scale and rounded. A drag that pushes the frame to or past the parent edge should keep the last accepted frame. Scaling a parent should call `ScaleMy` on every child that implements `IScaleble`. For the loader, a known file should encode to the expected Base64 string.